In the character editor, players can't pick a skin texture or a tattoo; the screen only hides and restores the UI. Players want to choose from the current skin's textures and tattoos, see the choice on a preview, and have it saved and worn in the next game. The test-facing screen description should say what the player is wearing, so the result can be checked.

Today the player line of the screen description gives position, facing and state, nothing about looks. Once the editor saves a texture and tattoo index for slot 0, the only way a test can confirm that a new offline game actually dresses the player is to read it off the screen. So I'll append "wearing …" with the names of the main textures on the player's meshRenderers, followed by the names of the tatoos that are activeSelf. I'll read sharedMaterial rather than material so that reading doesn't instantiate materials. I'll filter out null textures with Where, since a renderer may have no texture, and keep it as one joined list so a plain Contains check works.

The wider work spans more places: setters on Controller, buttons per texture and tattoo in the editor that are built from the skin's Player, a preview model with a renderer, and placeholder skinTextures and tatoos on the test player. The test should click the second texture and tattoo, check the preview and the saved indices, start offline, and expect "wearing Skin2, Tattoo2".